Across the codebase, the lock-free event add/remove accessors name the delegate they build `value2`. That name says nothing about its role and is easily confused with the accessor's `value`. The intermediate should be renamed consistently everywhere so these loops read clearly and the same way.

In the `eff` event accessors, each loop reads the current delegate into `tmp`. It builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove` and stores that in a local called `value2`. It then calls `Interlocked.CompareExchange` on `this.eff`, looping until `eff` equals `tmp`. `value2` is exactly the delegate we hope to install. Its name suggests a second copy of `value`, which hides its role. I'll call it `newHandler` in both add and remove, so it matches the name used for the same pattern in the other files.

This is purely a rename. The loop condition, the compare-exchange arguments and their order, and the `tmp`/`eff` locals all stay as they are. Behavior cannot change, so there is nothing new to test beyond building. Subscribing and unsubscribing on `eff` should still behave as before, and that includes under contention. I'll also check the remaining files that use this accessor pattern, so that no `value2` is left behind.